The owner-drawn list view leaks GDI objects. Each time a subitem is painted, the handler creates a font, pen, string format and another drawing object and never releases them. With enough repainting the handle count keeps growing and may eventually exhaust GDI resources. Painting should free what it allocates.

In the list view's subitem draw handler, a bold font, purA, is created from listView1.Font whenever a matching subitem is drawn in red. A Pen, myPen, is created in DarkSeaGreen to draw a separator line. A StringFormat, sf, and another object, tcol1, are set up at the top of the handler. None of these is ever disposed. They wrap native GDI handles, and the handler runs for every subitem on every repaint, so handles pile up until the finalizer happens to run.

The fix is to dispose each object once its last use is done. purA goes right after its DrawString, myPen right after DrawLine, and sf and tcol1 at the end of the handler. The end of the handler only covers the path that falls through. It still needs a look for any early return in the handler that would skip those two calls. Using blocks would be tidier and would cover exceptions, but plain Dispose calls change the least. The thing to check is that the GDI object count stays flat while the list is scrolled and repainted.